Receiving mail with all the encryption certificates does not stick in the correspondence journal's common automatic-processing settings. When the journal binds the common page again, the choice is saved as off. Turning it on must survive any number of rebinds.

The common page's binding code sets uceReceiveMail.Checked from sett.ReceiveEmail. It then assigns opMailEncCertType.Value from sett.ReceiveEmailCertAll, and only after that enables or disables lblMailEncCertType and opMailEncCertType according to the checkbox. The first bind leaves the option set disabled, so on the second bind its value is set while it is still disabled and only then switched on. That order probably triggers the option set's change handling (or a write-back from it into the settings), which stores "not all certificates" over the true value. I still need to confirm exactly which handler does the write.

I'd rather not rework the handlers. Instead I read sett.ReceiveEmailCertAll into a local before touching the option set or its label, and assign opMailEncCertType.Value only after the Enabled states are settled, so nothing in between can overwrite the setting. The test builds UCCommon through CommonSettings.CreateControl, with IRTFs.GetAutoprocThrdCnt served so creation succeeds. It binds once, sets ReceiveEmail and ReceiveEmailCertAll to true, binds again, and asserts ReceiveEmailCertAll is still true.